The first-time experience never reports completion when the last introduction is finished on the server side. The Hold'em card's introduction is marked seen by the server after the player plays a hand. For a new player who claims the welcome grant first and then plays a hand, the app still thinks the FTUE is unfinished. The tracker is not told until some later fetch. This matters because FTUE completion is a tracked event. When the player goes back to the lobby after that hand, the app should pick up the server's state and raise completion once.

Today the FTUE feature keeps a map of seen keys, filled from the server's "ftue" dictionary in HandleSuccess. ftueCompleted is raised only from the local mark-seen path. That path compares IsFtueComplete before and after and fires on the change. A fetch only clears and refills seenKeys and finishes initialization, so it never raises anything. The Hold'em card key is written by the server after a hand, so nothing local marks it. If it is the last unseen key, the transition to complete happens silently inside a fetch, and only a restart would ever observe the data as complete. Even then, no event fires.

Two things are needed. The first is a trigger to fetch again at a sensible moment. Returning to the lobby is the natural one, since that is where the player lands after the hand. I'll subscribe to ScreenManager's onScreenLoaded and call RefreshFeature only when the feature is initialized, the FTUE is still incomplete, and AtLobbyScreen is true, so completed players cause no extra requests. Init can run again when the feature is requested while not initialized. So I remove the handler before adding it, to keep a single subscription, and unsubscribe in Dispose. Both steps are guarded by IsInstanceValid. The second is for HandleSuccess to raise ftueCompleted on the incomplete-to-complete transition, mirroring the mark-seen path. I could poll, or push from the table code, but refreshing on lobby load keeps the knowledge inside this feature.

The edge case is the very first load. With nothing loaded, IsFtueComplete presumably counts an empty map as complete, so wasComplete is true before the first fetch and a returning, already-finished player never triggers the event. That also means a first fetch that finds incomplete data, and a later fetch that finds it complete, fires exactly once. A refresh after local marking already completed it also does not double-fire, because wasComplete is true then. I should check that RefreshFeature reuses HandleSuccess and doesn't reset isInitialized in a way that breaks the guard.

The attribution test should follow the new player's real order. The guest claims the welcome grant first, waits until the server records appEntryGrantPopup, then plays and folds a Hold'em hand until holdemCard is seen. At that point the tracker must not yet have the FTUECompleted event. After backing out to LobbyScreen with no restart, the event must arrive.